The drill-down test report in the report screen tests is a hand-copied duplicate of the ledger report fixture from the TransTools report tests. It has the same name, dates, columns and sample rows, and differs only in requiring privilege 640. Two copies can drift apart without anyone noticing. The drill test report should reuse the shared ledger report fixture and keep only its own privilege requirement.

Today BLDrillReport derives from BLReportGeneral and redefines everything itself. It keeps a boAsked field. Its ReportInitialize sets the name "Ledger Details", start 2024-04-01, stop 2025-03-31 and PrivilegeNumber 640. ColumnSettings defines a LedgerName/TransactionAmount layout with TotalCaption 1, and ShowReport records the request and returns Cash 1250.5 and Bank 300. BLLedgerReport in TransToolsReportTests has the same boAsked field and probably the same setup otherwise. The duplication exists only because BLLedgerReport is a private nested class. So I make it internal and have BLDrillReport inherit from TransToolsReportTests.BLLedgerReport.

The only real difference is privilege 640. Its ReportInitialize sets PrivilegeNumber and then returns base.ReportInitialize. I still need to check that the base does not set PrivilegeNumber, or it would overwrite 640. Setting it afterwards would be the safer order. The tests that read boAsked, the column captions or the row values now depend on the shared fixture. They should still pass unchanged, and should keep checking that the privilege gate at 640 applies to the drill report.